The code that fills the invoice-type parameters wraps the destination-operation combo box's SelectedIndex in a Convert.ToInt32 call that does nothing. This noise hides the simple "index plus one" rule the comment above it describes. The assignments should read plainly and give the same values.

Both parametros.codigodestinooperacao and the field codigoDestinoOperacao are set to Convert.ToInt32(cmbDestinoOperacao.SelectedIndex) plus one. SelectedIndex is already an int, so the conversion changes nothing and only clutters the line. The comment above it explains the code as the item's position plus one, and that depends on the combo items keeping their leading numbers in order. I want the code to state exactly that, so I drop the conversion and add one to the index directly. I keep the behaviour identical and do not look up the code from the item text. A few other spots in the project get the same kind of redundant-cast cleanup.

One edge case is unchanged. If nothing is selected, SelectedIndex is -1 and the code becomes 0, the same as before. A test only needs to confirm that selecting index 1 still yields 2 in both places.